When a club administrator uploads a file named ClubLogo.jpg through the club file manager, it should show as the logo on the club's home page (pageid=33 for that club). The club management test does not check this today, so the behaviour could break unnoticed. The test should pin it down alongside the existing checks that club files are kept and deleted.

The club management test already walks an admin through saving settings and boards. It uploads logo.txt, deletes it through lstboxClubFiles and btnFileDelete, and checks that the file is gone from the page and from disk. Removing the club then deletes the directory. No step covers the logo. The home page probably builds an img tag pointing at ClubLogo.jpg under /Clubs/ClubsDir/clubId_{id}/, so the test needs a real upload of that name through the same file manager. A file planted on disk directly would not exercise the upload path.

I will do this after the logo.txt deletion and before RemoveClub. That way the club directory still exists, and the final check that the directory is removed also covers the logo file. The test uploads a one-byte ClubLogo.jpg through btnFileUpload, fetches DesktopDefault.aspx?pageid=33 with the club's clubId, and asserts the exact img tag with its single quotes. The test name also gains "AndTheLogo" to describe the new coverage.